Clicking a link cell in the data grid should open that link, as links elsewhere in the tool already do, but today the click does nothing. Saving a sheet with a Primary Contact lookup should also be pinned so that the account is updated in CRM with the matched contact.

The grid's click handler tries to parse the clicked cell's value as a URI and opens it with a hard-coded "xdg-open" call. That handler is probably never wired to the grid's CellContentClick event, so clicking a URL cell has no effect. I am wiring it up and routing the open through MainForm.OpenLink, the same path other links use. That lets the test capture the open through the existing opened-links recorder without launching a browser. The test calls OnCellContentClick by reflection on column 2, row 0. Once the first two opens are skipped, the list should hold the earlier third open and one new entry, both the example.com address in that cell. Non-URI cells still throw in the Uri constructor, and the empty catch leaves the click without effect.

Other fixes in the same round touch the save path: Convert-based checks on decimals and integers, and the State metadata cast. So I also extend the lookup test. After AnalyseTabs enables the update label, SaveDataGridToCRM on the account grid must return true. The Fabrikam account's primarycontactid must then be JohnSmithOfFabrikam, which shows that the lookup resolved to the intended contact. Whether that contact is chosen by more than its name still needs a look.